When a copied location name is assigned as the audio destination of an output or as the audio source of a microphone or standard microphone, the assignment can quietly store null. The copied location should be applied as-is so these copy operations reliably set the intended location.

In these handlers I assign CopyName to loc.AudioDestinationLocationID on a COutput, and to AudioSourceLocationID on a CMicrophone or, failing that, a CStandardMicrophone. Each assignment goes through "CopyName as CLocationID". If CopyName's type is not CLocationID or a subtype, the "as" cast yields null and the property is cleared instead of set, with no error. If it already is a CLocationID, the cast does nothing. Either way it hides the real type. The properties probably take whatever type CopyName now carries, so I assign CopyName directly.

I keep the null checks on the looked-up objects and the fallback from CMicrophone to CStandardMicrophone as they are. I still need to look at the declaration of CopyName and at these property setters to make sure the types line up and that no other call sites still cast. A test should copy a location onto an output, a microphone and a standard microphone, then assert each property equals the copied value and is not null.